Command action cells for destructive actions, such as delete entries in a list, look just like harmless ones. The title of any cell marked destructive should be shown in the app's delete red. Users can then tell at a glance which rows do something irreversible.

CommandActionCell extends InfoActionCell. It wires up a tap gesture and the Android accessibility action, but it never checks whether its CommandActionCellViewModel is flagged IsDestructive. Every row therefore renders in the default title colour. The flag is already on the view model, so the view only has to react to it. I'll override OnBindingContextChanged. When the context is a destructive CommandActionCellViewModel, I take the first B11Label among Children as the title and set its TextColor to RalvinexColors.DeleteRed. That needs usings for the Labels namespace and OneApp.Styles. A converter binding would be more declarative, but the title label is built by the base class, so I'd have to reach into it either way.

There are edge cases to handle. If no B11Label exists, I do nothing. If cells are recycled and get a non-destructive context after a destructive one, they keep the red, because I never reset the colour. I should probably restore the default in that case. Tests should check that a destructive cell's first B11Label is DeleteRed and that a non-destructive cell's is not.